Several UI test classes each carry their own private copy of the same two helpers: one taps an item and waits for the expected screen, the other waits until some text leaves the screen. They should be defined once and shared, so fixes and timing changes apply everywhere consistently.

Today this test class defines a static Open that taps a row and asserts that WaitFor sees the expected text within Long, dumping phone.Screen() on failure. It also defines a static Gone that polls the screen every 200 ms until the text disappears or Long runs out. Near-identical copies of Open, some static and some instance, and of Gone sit in several other test classes. Any tweak to the polling or the failure message would have to be made in each copy.

I am moving both helpers into the common base that already holds Started and LoggedIn, as protected statics. Each class then drops its own copy, and the existing calls bind to the inherited ones. Signatures stay the same, so call sites need no edits. I keep the "after" helpers such as NumberAfter and Pick local, because they are specific to this class. The old comment above Gone is left orphaned here and probably should go too. No new test is needed beyond the existing suite still compiling and passing.